When an enum value is declared under several names (aliases), the displayed description is sometimes wrong. Only the name that ToString picks is checked for a DescriptionAttribute, so the description often goes missing and the raw name shows instead. The description carried by any alias of the value should be shown.

Right now ReturnDescription takes Valeur.ToString(), looks up the field with that name and reads its DescriptionAttribute, falling back to the name. For an enum where two names share one underlying value, ToString returns only one of them, and which one is not something I can choose. If the Description sits on the other alias, the lookup misses it and the raw name is returned. This probably matters now because enum types like TypeEtiquette declare aliases, and the code that reads EtiquetteTypeAttribute already handles them the same way.

I'll scan every public static field of the value's type, keep those whose value equals Valeur, and take the first non-null DescriptionAttribute. If none has one, I fall back to ToString as before. Comparing with Equals on the boxed value handles enum boxing correctly. For a non-enum object this is a behaviour change: any public static field of the type that equals Valeur now counts, not only a field whose name matches ToString(). That is worth a look at the callers. If several aliases each carry a Description, which one is picked depends on field order, so it's best to put the attribute on only one of them.

A test should cover three cases. An aliased value whose Description sits on the name ToString does not return must still give that description. A value with no attribute must return its name. An ordinary single-name value must keep its old result.